Two forms, frmRd and frmCustomResistanceCurve, each build the same tab-separated clipboard text from a resistance curve's increments. The copies can drift apart. The columns are dmid in mm, R in kN, kLM, Δ and θend. The arching calculator pastes these rows, so both forms should produce one consistent format defined in one place.

Right now Button2_Click in frmRd and Button6_Click in frmCustomResistanceCurve each loop over an arrLoadDeformation's IncrementalResponse. For every ptLoadDeformation they append one line: d times 1000, R divided by 1000, kLM, Δ and MemberResponse(0, 2), separated by vbTab. Then they put the result on the clipboard. Both handlers carry the same formatting logic. A unit change or an added column in one would quietly break pasting into the arching calculator from the other.

The formatting describes the curve's own data, so I am moving it onto arrLoadDeformation as a method that returns the text. The forms keep their lookups, their nothing-checks, their message boxes and the clipboard call. This keeps the class free of UI code and lets the text be checked without a form. A test should build a curve with a few increments and pin the column order, the ×1000 and ÷1000 scaling, the tab separators and one line per increment. It should also check that an empty IncrementalResponse gives an empty string.